Two playable-asset factory methods store the newly created AudioPlayBehaviour script playable in a temporary variable and then return it. This is needless ceremony and part of a broader cleanup. The wanted outcome is the same behaviour with the value returned directly.

In both playable asset classes, the creation method sets up the audio, calls IgnorePause depending on whether the graph's time update mode is UnscaledGameTime, and then builds a ScriptPlayable of AudioPlayBehaviour from the graph and the audio. It assigns that playable to a local named scriptPlayable and returns it on the next line. Nothing else reads the local, so it adds no value. This is the same tidy-up I am making elsewhere, such as the Instantiate helper that returns GameObject.Instantiate directly and the renames of fb, PlayOnCLick and _lable.

I will return the result of ScriptPlayable<AudioPlayBehaviour>.Create(graph, audio) directly in both places. The type and the order of calls stay the same, and the IgnorePause call before it is unchanged, so behaviour is identical. There are no edge cases beyond confirming that both copies get the same treatment. No callers need changes. A test only needs to confirm that the created playable still carries the configured audio behaviour and that pausing under unscaled time still works as before.